In the payables screen, every settlement is recorded as cash. There is no way to pay a payable by cheque. As a result, a payable paid with a post-dated cheque never appears in Cheques Emitidos. Users need to pick the form of payment when settling, using the same options the receivables side offers, and enter the cheque number. The issued cheque should then show up with its number and value.

Right now the settlement loop in frmCadPagar builds a PAGDUPBX and always sets FRBAIXA to "1". That value is cash in the list frmCadReceber3 uses, so the form of payment is hard-coded and NUMCHEQUE is never filled. Whatever PagdupbxBo does to issue a cheque for form "3" is never reached from this screen. I'll follow frmCadReceber3's convention of combo index plus one. I'll add a form-of-payment combo with the same seven entries, defaulting to index 0 (cash), and a cheque-number text box. Reusing the combo index keeps the stored codes consistent with the receivables side instead of inventing a new mapping.

I'll only set NUMCHEQUE when the text parses as an int. A blank or non-numeric entry is left null, and I'm counting on PagdupbxBo.Validar to report the missing number for form "3". That still needs a look: the test should first click Baixar with no number and expect a message mentioning "número do cheque". It should then set 4711, expect no messages, and check that Cheques Emitidos lists one cheque with NUMCHEQUE 4711 and VALOR 60.